The backup JSON export test can read the exported file before it is fully written, because it polls the folder for the file and reads it as soon as one appears. That makes it flaky. The test should wait for the export itself to finish, then check that exactly one JSON file holds the households data.

Right now the test fires ExportDataCommand through Run, which probably starts the command without waiting for it. It then polls with Until until the folder holds one *.json file and reads it. A file shows up in the directory as soon as it is created, not when writing ends. So the read can hit a partial file and the "households" assertion fails now and then. A sibling reports test had the same kind of race with its xdg-open stub. There the fix is to copy under a hidden name and rename, so the fix here is the same idea: only read a file once it is whole.

Here I own the command, so the simplest fix is to await backup.ExportDataCommand.Execute() directly. Awaiting a ReactiveCommand's observable needs the System.Reactive.Linq using. Once it completes, the file is done. Assert.Single on the matching files then pins down that exactly one JSON export was produced. The earlier cancel step must not have left a stray one. Then I read that file and check it contains "households".